The diagnostic dump that prints field-of-view details searches the whole scene for every Camera twice, once to find the main camera and once to list the other enabled cameras. The report should do that search only once, so it stays cheap and both results come from the same set of cameras.

Right now the code calls Object.FindObjectsOfType<Camera>() to pick the camera tagged "MainCamera" and print its field of view, with a note when it is off. It then calls the same scene-wide search again to list every other enabled camera with its field of view. That is a full scan done twice for the same data. The second result may also differ from the first if the scene changes in between, so the "other cameras" list is not strictly built against the same snapshot the main camera came from.

I want to store the result in a local array, cameras, and run both the FirstOrDefault lookup and the Where filter over it. Fetching by tag with a separate call would still leave the second scan in place, so sharing one array is the simpler fix. The edge cases stay as they are. With no main-tagged camera, camera is null, the field-of-view line is skipped, and every enabled camera counts as "other". A test should check that the printed output is the same as before for scenes with and without a main camera.